The WAV and MIDI lists sometimes crash when the player advances to the next item. The advance code reads the list's focused item to find the current position. A ListView can have items selected while nothing holds focus, and in that case the focused item is null. The code then throws instead of moving on. Advancing should keep working from the selected item whenever focus is missing.

In each of these WavList handlers, the code turns the mute and append buttons back on. It then reads WavList.FocusedItem.Index as the current position, adds one, and compares the result against Items.Count - 1 to pick the next entry. FocusedItem is not the same as selection. Items can be selected while nothing is focused, for example after a programmatic selection. In that state FocusedItem is null, and dereferencing .Index throws. A comment in one of the related files already states this case. The same pattern repeats across the WAV handlers and the MIDIList handlers.

I'll keep FocusedItem as the main source, since the Next and Back logic treats it as the current position. When it is null I'll fall back to SelectedItems[0], so the existing behaviour stays the same whenever focus is present. One edge case remains: if nothing is selected either, SelectedItems[0] will still throw. That probably can't happen on these paths, but it is worth checking. I'll also reword the comment that says the code doesn't handle this case. A test should select an item, clear focus, trigger the advance, and confirm the next index without an exception.